Updating these line records fails even though the UPDATE statement itself is fine. Both update methods should return 1 once the statement has run, instead of failing on a result they never use, so callers stop seeing spurious errors.

Both methods build an UPDATE into strSQL. One filters on Transfered, TerminalNo, EvrakNo, Tarih, Chk, MalKodu and IslemTip. The other filters on LID. Each runs the statement through DBUtil.GetScalar, calls ToString() on the result into strID, and then returns 1. strID is never read. An UPDATE produces no result set, so GetScalar probably returns null. The ToString() call then throws after the database has already been changed, and callers get a failure instead of 1. The first method's strSQL can hold more than one statement separated by "; ", but that doesn't change the picture: none of them is meant to return a value.

The fix is to call DBUtil.GetScalar(strSQL) on its own and drop the unused strID in both places. A null-conditional ToString() would also stop the throw, but it would keep a variable that means nothing. I'm also staying with GetScalar instead of looking for a different execution helper, to keep the change narrow. Other places that call ToString() on GetScalar after an UPDATE probably need a look too. A test should run each method against a matching row and a non-matching row, and check that it returns 1 and that the row actually changes.